The sprite-loading utility, along with a few UI classes near it, uses local names that make the code harder to read than it needs to be. The names include `time` and `elapsed` for timing the atlas load, `__tmp` for cache entries, `ca` for cache lookups, and the misspelled `finded_Trans` in the child search. Other code nearby has typos such as `tile` where `title` is meant. I want these locals renamed to say what they hold, so the loading and lookup paths read clearly. Behaviour, logged output and public signatures should stay exactly as they are.

Today `LoadAll` and `LoadAllAync` both read `Time.realtimeSinceStartup` into a local named `time`. They then load every `AtlasMap` under "UIPrefabs/Atals/", clear `atlasMapCache`, and fill `imageCache` keyed by sprite name. At the end they read the clock again into `elapsed` and log `elapsed - time`. That pairing is misleading: `elapsed` is not an elapsed duration but a second timestamp, and the real elapsed value is the subtraction. Naming the two reads `startTime` and `endTime` makes the log expression self-explanatory. In the sync version the message goes through `HowinLog.Log`, and in the coroutine it goes through `HowinLog.Error`. That difference is untouched here; I am only renaming.

The per-sprite local `__tmp` is declared outside the loops and reassigned for each non-null sprite. Its double-underscore prefix echoes the type name `__ImageCache`, which makes it look like a type or a generated name rather than a plain local. I'll call it `entry`. I considered moving the declaration into the loop body or using an object initializer. That would be tidier, but it changes the shape of the code rather than just its names, and I want this to be a pure rename that is trivial to review. The same goes for `ca` in `SetSpriteCustom` and `SetSprite`, which becomes `cached`. In `GetChildBelong`, `finded_Trans` becomes `found`.

Edge cases matter only in that nothing may shift. The renamed locals are all method-scoped. None of the new names clash with parameters or fields in those methods: `sprite` is the parameter in `SetSpriteCustom` and `cached` is distinct from it, and `tr` and `_name` stay as they are in the child search. One spot needs care. The `out` argument in both `TryGetValue` calls and the later null check must all refer to the same renamed local, or the second lookup after `LoadAll()` would silently write somewhere else. The `yield return 1` points in the coroutine stay where they are, so frame pacing is unchanged. The Chinese log strings stay byte-for-byte the same.

The same clean-up touches other files. In the confirm dialog, the `tile` parameter of `Show`, `ShowVideo` and `init` becomes `title`. Because these are positional parameters, existing callers still compile. Any caller using a named argument `tile:` would break, so I need to search for that. The dialog also holds a bare int constant, documented as something to cast to `TypeVideoAD`. It becomes a constant typed as `TypeVideoAD` itself, so the intent lives in the type. Its uses probably still cast or compare against the int, so those need a look to make sure they compile against the enum and request the same ad type as before.

I also want to check for reflection or serialized references to the old names. Locals can't be referenced that way. Parameter names can be, with named arguments or editor tooling, so the `title` rename is the one to search for.

As for testing, behaviour should be identical. A check should confirm that after `LoadAll` every sprite name from the loaded atlases resolves through `SetSprite` to the same `Sprite`. A missing name should still null the image and log the error. `SetSpriteCustom` should still deactivate the object on a miss and activate it on a hit. `GetChildBelong` should return the same transform for a nested name. The confirm dialog should still show the title text passed in.